When a timesheet shift has a break and an absence that share the same break number, marking the break as paid (with the zone's paid-break display on) and then processing the TA items can hit the absence instead of the break. The absence's type or times can get overwritten, and the break itself may not change. Changes to a break should affect only that break and leave absences alone.

In ProcessTAItems, each edited break from the view model is matched back to its TAItem using shift.TaShift.First(ta => ta.BreakNum == taBreak.BreakNum). The only filter is on BreakNum. An absence, and possibly the header, can carry the same BreakNum, so First can return whichever item comes first in TaShift. In a shift ordered as header, absence, break, with the absence at BreakNum 0 and the break at 0, it probably lands on the absence. The change type, and whatever follows, is then applied to the absence.

I will narrow the match to break types 1, 2 and 3 rather than reorder the list or rely on position. The existing comment says First throws when nothing matches, so the null check stays dead. I will update the comment so it no longer says an absence can match.

The test builds a header with no BreakNum, an absence of type 4 at 900–960 and a break of type 1 at 700–730, the last two sharing BreakNum 0. It marks the single break as paid and processes with TAShowPaidBreak set. It then checks that the absence keeps type 4 and its start and end, and that the break becomes type 2.